On a measurements sheet, deleting a figure with the Delete key or the bar item cannot be undone. Users want Undo to bring the deleted figures back into the drawing. This should work even after the document has purged the deleted figures, so an accidental delete is never lost.

The drawing actions in this namespace cover moves and mirrors, for example DrngMirrorFiguresAction. There is nothing that records a deletion. The measurements operation mode needs its DeleteFigure to mark a figure Deleted and add an action to the actions list, carrying the figures as undo data. Undo then has to restore them. I can't simply clear the Deleted flag, because the document may already have purged the figure from Model.Entities. So for each figure I look it up with FindFromId by its Id. If that doesn't return the same object, I re-add it with AddItem, then clear Deleted and redraw.

I take the document from each figure rather than from the action, so one list works on its own. The test should window-select a measurement and press Delete. It should then check that the figure is gone, the Measurements row is removed, there is one action, and bbiUndo is enabled. After Undo, it should check that the figure is back on its layer.